The OPC UA wrapper classes, like the watch/force table and text/graphic list compositions, are full of explicit `(object)` casts on arguments that already convert to object on their own. The casts are noise and make these thin forwarding members harder to read. Please drop them without changing behaviour: attribute names, action names, parameter key types and order, and null forwarding must all stay exactly as they are.

In this file the `Author` and `Enabled` setters pass `(object) value` to `m_InternalAccess.SetAttribute`. `Export` and `Import` build a one-entry list of `KeyValuePair<Type, object>` keyed by `typeof(FileInfo)` with `(object) filePath`, then call `InvokeAction`. A `FileInfo` converts to object implicitly, and so does a string. The bool behind `Enabled` is boxed implicitly the same way. So the casts add nothing, and the existing comments about the value being boxed through the untyped path stay true. Removing the casts is purely cosmetic, and I'll apply it the same way across the sibling files rather than writing a helper.

The one risk is overload resolution. If `SetAttribute` also has a generic or strongly typed overload, a bare `value` could bind to it instead of the object version. That would change which path `Enabled` takes, and `GetAttribute<bool>` depends on the stored type, so I still need to check the `SetAttribute` signatures before relying on this. The `KeyValuePair` constructor has no such ambiguity. A test should confirm that `Enabled` still round-trips as a bool and `Author` reads back unchanged. It should also confirm that `Export` and `Import` still send their action names with a single `typeof(FileInfo)` entry, including when `filePath` is null.